When a PEC notification row has no category (CodiceCategoria and ChiaveRecordCategoria are NULL, as happens for a document that was never archived), the LanlaFen run for active (/a) or passive (/p) notifications fails while reading the pending notifications. One such row should not stop the whole run. Reading should get past it and go on with the rest of the elaboration. A test should cover this for both options.

In FE_Consolle_Notifiche, the loop that builds the notifications collection converts CodiceCategoria and ChiaveRecordCategoria with System.Convert.ToInt32 on the raw row values. Both columns allow NULL. For a NULL column the value is DBNull, and converting DBNull to Int32 throws. The exception ends the elaboration before any notification is processed. The fix is to test each value against System.DBNull.Value and assign a nullable Int32 (null when missing), rather than coerce NULL to 0. A 0 would look like a real category key, and later code could act on it. The two properties must accept Int32?, and I still need to check that every caller of CodiceCategoria and ChiaveRecordCategoria handles null. The passive table's loading may have the same pattern and needs a look too.

The test is a Theory with /a and /p, paired with the names ElaboraNotificheAttive and ElaboraNotifichePassive. For each case it inserts one row without category into FE_Consolle_Notifiche and one into FE_Consolle_Notifiche_Passive, each with a distinct U_IdNotifica. It then runs LanlaFen.exe with the option and /s. The test asserts that the console contains "Esecuzione <elaborazione>() errore: UnlockComponent". In this environment the run stops at that later step, so the message shows that reading the notifications no longer fails. Cleanup runs in a finally block and deletes both rows by U_IdNotifica, so a failing assertion does not leave data behind for the other tests.